The desktop test program in `WindowWithButton` depends on subclassing `Window` with its own constructor that calls `Super.Constructor()`. That ties a button-press test to how user classes inherit from built-in controls. The program should build and show its window directly from the application, so the test covers only the button, event and close behaviour.

Today the fixture declares `MainWindow Inherits Window`. Its constructor calls `Super.Constructor()`, sets `Me.Title`, adds `OkButton` and wires `Pressed` to `OkButton_Pressed`, which prints and calls `Me.Close()`. `App`'s `Opening` event then only creates a `MainWindow` and calls `Show()`. So a failure in subclassing a built-in control, or in chaining its constructor, would surface here as a button test failure, which is misleading.

I'll fold everything into `App`. It keeps `OkButton` and a new `MainWindow As Window` property, and `Opening` creates a plain `New Window()`, sets its title, adds the button, attaches the handler and shows it. The window has to be a class property, not a local `Var`, because `OkButton_Pressed` must reach it to call `MainWindow.Close()`. The printed text stays "pressed " plus the button text, so the assertions on output and on the window closing should still hold. Other tests using this constant still need a look in case they expect a class named `MainWindow`.